The 1096 summary leaves out some form types. When a payer files 1099-CAP, 1099-LTC, 1099-OID, 1099-Q, 1099-SA, 3921, 3922, 5498-ESA or 5498-SA forms, the 1096 screen shows no totals for them. The forms that already work, such as 1099-DIV, 1099-INT and 5498, do show totals. That makes the 1096 incomplete or wrong for those filers, and it is the summary they send to the IRS. Please make the 1096 gather and total every one of these form types the same way it already does for the others, so the summary matches what was filed.

In QueryBuilder, each form region has a shared property that returns CalculateTemp1096 with the form's IsFiled flag, for example "IsFiled1099Q". Several regions also have a shared function, such as Get1099DivDataForAll, that returns DataForAll1096 with the flag and the form type passed in. The 1096 view model picks one of these functions through a Select Case on the table name. A comment next to that Select Case says the list is shorter than the one in UpdateTaxData, so types like 1099Oid get no totals. The cause is plain: 1099Cap, 1099Ltc, 1099Oid, 1099Q, 1099Sa, 3921, 3922, 5498Esa and 5498Sa each have a CalculateTemp1096 property but no DataForAll function. So the 1096 has no query to run for them.

The code already sets the pattern, so I follow it. Each of the nine regions gets a one-line shared function, named like its siblings, that calls DataForAll1096 with that region's flag and passes getFormType through. I could write one generic function that takes the flag name, but that would break from how every other form is wired, and the Select Case reads more clearly with named calls. DataForAll1096 does the real work, so the new functions cannot drift from the existing ones. I place each one beside the form's CalculateTemp1096 property so the two stay visible together.

The flag strings have to match what CalculateTemp1096 already uses in each region. I take them from those properties rather than retyping them from memory. In the 1096 view model I add Case branches for IrsFormData1099Cap, IrsFormData1099Ltc, IrsFormData1099Oid, IrsFormData1099Q, IrsFormData1099Sa, IrsFormData3921, IrsFormData3922, IrsFormData5498Esa and IrsFormData5498Sa. The match is case-sensitive, so each Case string must follow the table-name spelling exactly; the comment there warns about this. The comment about the shorter list then becomes stale and should go. I should still check whether UpdateTaxData lists any other types that remain uncovered. I should also check whether any of these forms needs an alternateQuery the way other types might, which probably it does not.

For tests, I save one form of each of these types for a payer and recipient. Then I check that the 1096 shows the expected count and totals for that form type, and not zero or empty. The form-level tests already supply expected sums for 3921, 3922 and 5498Esa, so those can be pinned exactly. A case with both filed and unfiled forms would show that the IsFiled flag is respected.